In the profile's favorites list, tapping a favorited cutscene opens its popup, but the cutscene entry is looked up by the wrong field. The popup can then get the wrong cutscene or none at all. The lookup should return the entry whose id matches the stored favorite.

In ProfileItem2, the favorite cutscene branch sets the thumbnail sprite and then searches profileData.GetCutsceneEntries() for the RecordParser whose UniqueId equals uniqueId. When nothing matches, Find returns null and that null goes to the popup unchanged. The uniqueId stored with the favorite probably identifies the record itself, so the key to compare is RecordId, not UniqueId. Comparing against UniqueId is likely what makes valid favorites miss. I will keep the null fallthrough, the listener reset and the IsLoaded check as they are, and change only the property being compared.

Other parts of the same class also read fields off entries under names that need checking. The anthology-existence check is moving to ItemCount, and the card-break guard is moving from CardBarValue to Width. I should also check other callers that key cutscenes by UniqueId. A test should favorite a known cutscene, tap it, and check that the popup receives the entry with the matching RecordId. It should also check that an unknown id still passes null.